Several item spawners check "is there any cell that passes this test?" with the same Enumerable.Range over rows*cols. Each one splits the flat index into row and column by hand. This duplication is easy to get wrong. The check should read plainly and live in one place on GamePlay.

In Generate_Eggs, before picking random cells, I guard against an endless search. The guard builds Enumerable.Range(0, GamePlay.rows * GamePlay.cols) and asks Any for an index k where CheckSimpleBlock(k / GamePlay.cols, k % GamePlay.cols) holds. The same pattern appears in the nuts, bubble, rocket-toy and matrix-value spawners, each with its own division and modulo. I'm adding a static helper on GamePlay. It loops rows then cols and calls a Func<int, int, bool>. Here I can then pass GamePlay.Instance.CheckSimpleBlock as a method group. The result should match the old check, since both visit every cell and stop at the first hit. With Linq no longer used in this file, I can probably drop the System.Linq using. I should confirm nothing else in the file depends on it.

I could keep Linq and add a cell enumerator instead. A plain nested loop avoids the index arithmetic and needs no allocation. The rest of the condition, _generated_ball < 3, stays exactly as it is. A test should pin two cases. With no simple block on the grid, no egg is placed and the call returns. With a single simple block anywhere, including the last row and last column, the guard passes.